Label loading has no coverage for three behaviours that are easy to break. A counter must keep its padded width as it grows (09 then 10, or "  9" then " 10"). A text element with an empty message must still load without error. An element that follows blank lines must keep its exact bytes and position. Regression tests should fix all three in place.

Only the test class changes here. I want regression tests around `LabelContainer.Load` for cases its parsing and rendering probably handle in fragile ways. The first test loads two counter definitions, each referenced by two text elements. I assert the `PrintableText` values in order: "09" and "10" for counter 1, then "  9" and " 10" for counter 2. That pins down two things. Each reference advances the counter. The padding stays the same width when the value crosses from one digit to two, zero-filled for one counter and space-filled for the other. If padding were computed from the starting value, the second number of each pair would come out wrong.

The second test loads a text line whose message after the semicolon is empty, followed by a frame line. It asserts that `Load` returns true and `Error` stays null, since an empty message could plausibly throw during measuring or drawing. The third test surrounds a frame with blank lines and follows it with a graphic and a text. It checks the frame's `ContentUTF8` byte for byte, the graphic's `Bounds` as `Rectangle(960, 236, 60, 40)`, and the text "After". If blank lines shifted the line offsets, both the frame's bytes and everything loaded after it would go wrong. I reuse the existing `Li`, `Graphic` and `Element<T>` helpers. No production code changes, but if any assertion fails I still need to look at the loader.